Three problems in N5GameMaster's level-up and message screens. First, the four level-up description texts show when the panel opens, though they should stay hidden at first. Second, the coroutine that zooms the camera back out after its 2-second wait can throw an error if the camera is destroyed mid-zoom, for example when the scene changes. Third, the alert message popup fades its graphics to invisible alpha before it scales in, so the message never shows. All three should be fixed, and the same fixes applied wherever this logic is duplicated.

The level-up setup turns on textLevelupDesc1 through textLevelupDesc4 by default. The design wants them hidden on open, the same way the skill arrow images already start inactive next to them. I'll set them inactive there. Any later code that shows the descriptions when they apply, if such code exists, still needs checking so they can still appear.

The zoom-out coroutine waits 2 seconds, then runs while(true), adding Time.deltaTime*200 to the zoom each frame until it passes oldZoom, and then sets oldZoom exactly. Because it yields between frames, the camera can be destroyed during the wait or the loop. The next GetZoom would then hit a destroyed object. I'll use Unity's overloaded bool check and make the loop condition the camera itself. I'll also guard the final SetZoom, since the loop can now end because the camera is gone. I prefer this to a try/catch or stopping the coroutine from outside, because it's local and cheap. The other partial of N5GameMaster has the same loop on orbitCamera and needs the same guard.

In the message popup, every Graphic under imageMsg gets alpha 0 before the scale tween. Nothing in view fades them back in, so the message stays invisible, and forcing alpha to 1 fixes that. The duplicate in the other file needs the same change. For testing, I'd check three things. The description texts should be inactive right after the panel opens. Destroying the camera during the zoom should not throw. The alert should be visible as it scales in.